The merge-data import code is harder to read than it should be. Each JSON block is deserialised by first building a throwaway object just to ask for its type, then overwriting it. Two local names claim a filter that never happens: the provisions list is only sorted by creation date, and the tag list is simply every tag in the database. The basic-detail updates also copy their input lists before looping. I want this code tidied so that the names tell the truth and the needless work goes. Merge results must stay exactly the same.

For each block in the merge file, the current code checks its class name ("Tag", "Holder", "HolderTag" or "Provision"). It then creates an empty instance of that class, calls GetType() on it to build a DataContractJsonSerializer, reads the stream, casts the result with as, and assigns it back over the empty instance. That first instance is never used. Since each class name maps to one fixed type, I can pass typeof(Tag), typeof(Holder), typeof(HolderTag) and typeof(Provision) directly. That is the same type GetType() returns on a freshly constructed instance. I should still glance at those entity constructors to confirm nothing relies on a side effect of constructing one. The deserialiser doesn't need the extra instance.

The naming is the bigger problem for the next reader. In UpdateHolderProvisions, provisionsOnlyInRemote is just listProvisions ordered by Created. Nothing is compared against the database, so "only in remote" wrongly suggests a set difference. In UpdateTagStateAndHolderTags, tagsOnlyInLocal is _db.Tags.ToList(), which is every local tag. The matching against the file happens later, per tag, through the Serial lookup. I'll rename these to provisionsRemote and tagsLocal. Those names describe where the data comes from without claiming a filter. I'm not adding a real filter, because the loops rely on seeing every item: every provision in creation order, and every local tag so its remote counterpart can be looked up.

UpdateTagBasicDetails and UpdateHolderBasicDetails call ToList() on parameters that are already List<T> before ForEach. That copy only matters if the loop body adds to or removes from listTags or listHolders. List.ForEach would then notice the change and throw. Before dropping the copy, I need to read the full lambda bodies and confirm they only touch _db and the source items, not the lists themselves. If they only read from the lists, the copy is wasted allocation.

Nothing outside these methods needs to change for this: the method signatures, the lists passed in and the ordering all stay as they are. Nearby, the provisioning wizard and the inspection management code are getting similar tidy-ups: using pattern variables instead of repeated casts, renaming a misleading portName parameter to serial, and dropping a redundant nullable ternary. So this fits the same pass. I'll keep the existing comments, since they still describe the behaviour, including the warning that a missing holder or tag makes a lookup return null and a later line throw.

A test should pin down that importing a merge file containing all four block types leaves the database in the same state as before. Blocks with other class names are still skipped. Provisions are still applied oldest first, so two provisions for the same tag with different Created values end in the same final state. Only tags whose Serial appears in the file have their state or holder-tags changed.